The ten-at-once gold draw is only covered by calling the draw behaviour directly in the shop-and-draw test. Nothing checks what a player actually sees and does: that the draw window shows the ten draw's gold price, colours it red while the player's gold falls short and white once it suffices, that its button makes the draw, and that the results window opens on the ten-draw layout. A regression in any of these would go unnoticed. The ten draw should be tested from the draw window, the way a player reaches it.

Today the test FromTheStartAGoodIsBoughtAndAGoldDrawBringsItsAwards buys a shop good and makes one gold luck draw. It then clears AwardItemList on LuckDrawBehaviorMgr, sets GoldCount to 90000 and calls draw.GoldLuckDraw(10, false) directly. It waits on isServerQuiring and asserts only that the award list is non-null. That proves the behaviour layer can draw ten. It says nothing about the window's price text or its colour. It does not check that the button is wired to the ten draw or that the results window picks the ten-result layout. Those are the parts a player touches, and they can break without the direct call noticing.

So I'm moving the ten-draw coverage into its own test, FromTheStartTenGoldDrawsAreMadeFromTheDrawWindow, and trimming the old test and its comment back to the single draw. The new test opens "LuckDrawWin" the way the tavern building probably does, with a LuckDrawBiz built from ILuckDrawData. It reads the Txt_NormalCost_1 text under Go_NormalCost_10. It checks that the price reads "90000" and that the text is Constant.CatColorRed at the start, since the fresh player's gold falls short. Then it sets GoldCount to 90000 and expects the colour to turn to CatColorWhite without reopening the window. That pins down that the window follows the gold value rather than reading it once. 90000 is exactly the displayed price, so this also covers the boundary where gold equals the cost. The colour must count as affordable at equality, not only above it.

Next I clear AwardItemList and click Btn_NormalLuckDraw_10 through GameRun.Click. I wait until the list is non-null and check the first award's ItemId is 1001, matching the single-draw test's award. I don't assert a count of ten. The award list from the server data may be grouped or shaped differently, so asserting the first item keeps the test honest without guessing. Finally I wait for "LuckDrawResultWin" to open. I assert that Go_TenTimeResult is active and Go_OneTimeResult is not, which catches the results window falling back to the one-draw layout.

Clearing AwardItemList before the click matters. Otherwise the wait condition could pass on stale data, though in a fresh start it is probably null already. The waits use Until rather than fixed delays, because the draw goes through a server query. No other code changes seem needed. The paths and constants are used as they appear in the window, and that still needs a check against the prefab if a lookup fails.